The form's two built-in test peers listen on ports in the 10002–10005 range, which probably overlaps the ports that peers made with the "Create Peer" button use. Creating peers can then fail or talk to the wrong listener. The built-in peers should use ports clear of that range so peer creation works reliably and can be tested.

Right now Form1's constructor builds p1 on 10002/10003 and p2 on 10004/10005 and starts both listeners. p2 then opens a control connection to p1 at 10002. Peers made through "Create Peer" appear to take ports from 10000 upward; the test expects them on 10000 and 10001. The fixed peers sit right next to that range, so a collision is likely, probably once more than one peer is created. I am moving the fixed peers to 9002–9005, a separate block. That is simpler than reworking how created peers pick their ports. p2's CreateNewControlConnection target has to move to 9002 along with p1, or p2 will dial nothing.

A test needs to create and show the form, so the project also needs an entry point. ExtendedQuery and ExtendedResponse need to be serializable so BinaryFormatter can read them off the socket. The test should pin these points:
- p1's control port 9002 accepts a connection.
- Two clicks produce two distinct "New ExtendedPeer created with guid=" lines.
- Each new peer's ExtendedQuery arrives on 10000 and 10001, with the second also flooded through 10000.